When a web-disk item is moved into a folder whose contents were never loaded, that folder ends up showing only the moved item. Later, when the user opens it, its real contents fail to appear properly. Moving into an unopened folder should leave its first opening to show the full, correct contents, including the moved item.

Inside Dispatcher.Invoke, the move handler removes hqmodel from ListHQ_WebDiskFile, the tree and the global index. It then reattaches it: to the root list when the target is "0", otherwise to the folder found by GetMoveSouceByID, with an unconditional obj.Children.Add. If that folder was never opened, its Children is probably empty because children load lazily. Adding one item makes it look loaded, so the real fetch on first open is probably skipped or collides with the stray entry.

My fix is to add only when obj.Children.Count > 0, treating an empty collection as "not loaded yet". The server already holds the item under the new folder, so the first open brings it in. The catch is that a folder that is loaded but truly empty also has Count 0. It won't show the moved item until it is refetched, and I still need to check that opening it triggers a load. A cleaner fix would use a real "loaded" flag, if the model has one; I need to check. obj may also come back null, which is unguarded now, as before.

Tests should cover three cases: moving into a loaded folder shows the item at once; moving into an unopened folder leaves Children empty and the first open lists the item exactly once; and moving to root is unchanged.